Generated table classes like SpecialOfferProduct can end up with duplicate instance names, such as "Sales_SpecialOfferProduct_1". Their per-type counters are lowered by finalizers. These names serve as table aliases in generated SQL, so a repeated alias can break queries. Each instance needs a name that is never reused.

Right now SpecialOfferProduct's constructor increments the static InstanceCount and builds instanceName from schema_name, name and the count. A finalizer, ~SpecialOfferProduct, decrements the same counter. The finalizer runs on the finalizer thread with no synchronization against the constructor. Once a collected instance drops the count, the next new instance can take a number a still-live instance already holds. The decrement can also race with the increment. The counter was never meant to track live objects; it only needs to hand out distinct suffixes. I could add locking or Interlocked around both sides, but that would still reuse names. Dropping the finalizer entirely fixes reuse and also saves every instance a trip through the finalization queue.

The constructor's race between concurrent increments stays as it is; that is a separate matter. The same finalizer pattern exists in many other generated classes, including CreditCard, Product, UnitMeasure and Table1. They all need the same removal, along with the comments that describe names repeating or counts dropping. A test should create instances, drop them, force a GC and wait for pending finalizers, then confirm the next instance's name has a higher suffix and repeats no earlier name.